The code that builds the triangulation views sets brush colors with raw unsigned ARGB numbers such as 4289593135u and 4294937600u. The main window does the same with hex literals like 0xFFFFFFFFu. Nobody can tell from reading the code which colors the triangle edges, Voronoi edges, circumcircles and triangle outlines use. Changing a color means converting numbers by hand, and mistakes are easy to make. I want every hard-coded color to be readable by name. What is drawn on screen must not change. The sizes and stroke thicknesses should be written plainly too, without type suffixes.

Right now `CreateEdgeLine` takes a `uint` and passes it straight to `ImmutableSolidColorBrush`. `CreateTriangleEdge` and `CreateVoronoiEdge` call it with decimal literals. `CreateCircumcircle` and `CreateTriangleOutline` build their brushes from literals in the same way. I convert each one to hex to find its name. 4289593135 is 0xFFADFF2F, which is GreenYellow. 4294937600 is 0xFFFF8C00, DarkOrange. 4287245282 is 0xFF8A2BE2, BlueViolet. 4278239231 is 0xFF00BFFF, DeepSkyBlue. Each is fully opaque and matches a predefined entry in `Colors`, so I can use the names with no change in what gets drawn.

I change the parameter of `CreateEdgeLine` from `uint` to `Color`. I could keep the `uint` and add comments, but then the type still allows anonymous numbers, and a comment can drift from the value it describes. `ImmutableSolidColorBrush` accepts a `Color`, so its call sites stay the same. `CreateEdgeLine` is private and static, and I expect its only callers are the two edge factories, though I should check that nothing else calls it. The `D` suffixes on the widths, heights, margin and thicknesses are noise. Plain integer literals such as 2, 6 and -3 convert implicitly to the double these properties take, and 1.5 is already a double, so the values stay the same.

The main window should match. I replace 0xFFFFFFFFu with `Colors.White` and 0x00FFFFFFu with `Colors.Transparent`. I believe `Colors.Transparent` has that exact value, transparent white, but I should confirm it so the window and title backgrounds don't shift. A test, or a quick visual check, should confirm that each named color's ARGB value equals the old literal, especially the transparent one.